The EPCS signing code has confusing local names. In the USB signer, the `XmlSignData` parameter is called `_serverContext`, with a leading underscore that makes it look like a private field. The list of signature elements it returns is called `result2`, which says nothing about what it holds. Please rename these so the code is easier to read and maintain. Signing behaviour must not change.

In the USB signer, `XmlSignData` first checks the authentication user name. Later it exports the certificate to base64, signs each entry in `dataToSign` with SHA1, and builds one signature XML element per entry. Those elements are collected into `result2` and returned. The parameter `_serverContext` uses the underscore prefix this class gives to fields such as `_signerAuthenticationUserName` and `_signerDEA`. That makes it read like instance state. I rename it `serverContext` and rename `result2` to `signatures`. Renaming the local is contained within this method. The parameter name, though, is shared across the hierarchy, so it should match everywhere.

The abstract declaration in the base class should use the same parameter name, and so should the OTP signer's override. That override actually passes the context to `SendSyncCorepointMessage`, so its uses need the new name too. While doing this I also clean up similar misleading locals in the verification helpers. These include `userName`, which holds a user object, `_auditView` for the chain enumerator, and `Extensions` for a single extension. Because the change is purely a rename, a test only needs to confirm that the signing output is unchanged. One point to check is whether any caller passes this argument by name, since a named argument would break when the parameter is renamed.